When the game client is already gone while the leave/exit handling runs, reading the leave reason throws and the exit sequence breaks. Also, leaving a game by one's own choice leaves the joined state set. The exit handling should complete cleanly either way, and a self-initiated leave should mark the session as no longer joined.

In the leave handler, m_bJoined is cleared and then the reason is read directly from m_gameClient.leaveReason before m_gameClient is cleared further down. The comment already warns that reading it too late would throw. If m_gameClient is null by the time this handler runs, the read itself throws and isLeft1 and the exit-theme callback are never reached. I want to guard that read with a null check and fall back to the default LeaveGameReason. That keeps the rest of the handler running without moving the cleanup order. The alternative is an early return when the client is null, but that would also skip the exit-theme callback.

In the self-leave path, m_bLeaveGameBySelf is set and Leave() is called, but m_bJoined stays true. Code that checks the joined state could therefore still think we are in the game. I will clear it before calling Leave(), matching the other path.

Tests should cover two cases. First, the leave handler runs with a null client, does not throw, and still invokes the callback. Second, a self-initiated leave leaves m_bJoined false.